When the DsCrossPromoSample starts with a saved sample user that cannot be parsed, for example a corrupted "sampleUser" entry in the player prefs, the load only logs an exception. No user info is set up, so the sample never shows the user's cash. It should start over with a fresh user, with cash at 0, so that a broken save cannot leave the sample unusable.

Right now SampleUserInfoMgr.loadUserInfo catches the parse exception, writes "SampleUserInfoMgr.loadUserInfo Exception" to the debug log, and leaves _userInfo unset. The cash text probably depends on that object, so it is never filled in. The fix belongs in the catch block. It should make a new SampleUserInfo and set its userId to the id being loaded, the same way a brand-new user would start. I prefer this to deleting the prefs key or rethrowing, because it keeps the sample running without touching storage. The next save of the user will probably overwrite the broken entry anyway, but I still need to check where saves happen.

To test this, the sample tests need to start a scene against a save folder I prepare beforehand. So Start gets an optional save path that falls back to TestSetup.Folder(). The test writes a PlayerPrefs.json whose "sampleUser" string value is "{not json", starts DsCrossPromoSample, and waits until _textUserCash shows "User Cash : 0". That confirms a fresh user replaced the unreadable one.